When a scheduled price update is saved from the price screen with several products of the same cost group selected, a product that is selected and also a group partner of an earlier selected row does not keep the values typed on its own row. In the olive-oil case, setting Utilidad to 40 on both rows should schedule 40 for each one. Each selected product must end up with exactly what its own row says.

PersistirPreciosActualizados walks the grid rows, not the product list, and handles the selected ones. When a selected product belongs to a cost group, it asks ClsProductoGrupo.ObtenerProdParaActualizar for the group members. It passes lstProductos so that members already handled are skipped, and it adds the members it gets back to that list. The trouble is that a partner which is itself selected but whose row comes later is not in lstProductos yet. So it probably gets reloaded and recalculated as a group member, and when its own row comes up it is skipped. Whatever the user set on that row is lost.

The fix I want is to build the list of selected products once, before the loop, by matching each selected row's producto_id against lstProducto. I pass the union of lstProductos and that list as the exclusion set, so a selected partner is left to its own row. The other option is to reorder rows or to merge the values afterward, and both are messier. Unselected partners still get updated through the group, as before.

The test needs rubro 50001 with provider 21 and list 1. It sets Utilidad (tipo 5) to 40 on the products other than 50002 and selects rows 50004 and 50001 in that order. It then checks that producto_calculo_programacion holds 40 for both 50001 and 50004.